The help text from get_E_info runs the second potential cause onto the same line as the end of the first. Cause 2 should start on its own line, the way cause 1 does, so the list of causes reads cleanly when shown to the user.

get_E_info builds its text by joining string literals. Cause 1 begins with "\n 1." and runs across several literals. The last of them ends with "measurement point " followed by a trailing space. The next literal starts straight away with "2.Maybe this could be a pressure transient…", with no line break. So the second cause is printed inline after the first. The doc comment above the method even records this: the second cause is not preceded by "\n", so it follows the first on the same line.

The fix is to start the cause-2 literal with "\n 2." so it matches the "\n 1." prefix. Once the behaviour is fixed, that comment no longer describes anything and should be deleted rather than reworded. The trailing space after "measurement point" will end up just before the line break, which does no harm. A test should check that the returned string contains "\n 2.Maybe" and that cause 1's text is unchanged.